The system settings form ignores its own lifecycle events. When it opens, the default skin and active back color are not applied and the load-time setup does not run. When the user closes it with unsaved changes, there is no prompt. The form should run its load setup when it opens and ask about unsaved changes on a user-initiated close, as its comments describe.

XtraFrmSystemSetting has three event procedures: XtraFrmSystemSetting_Load, _FormClosing and _FormClosed. None of them carries a Handles clause, so nothing ever calls them. Load starts with Common.ApplyDefaultSkin(Me) and Common.setActiveBackColor(Me), and that setup never happens. FormClosing checks CloseReason.UserClosing and IsDataChanged before it asks the user, and it is also dead. The wiring could be done with AddHandler in the constructor or in the designer file. Declarative Handles clauses are the usual VB pattern, though, and they keep each binding next to its procedure. I'll use Handles MyBase.Load for Load, Handles Me.FormClosing for FormClosing and Handles Me.FormClosed for the empty FormClosed.

One risk needs a look. If the designer partial or a constructor already wires any of these through AddHandler, each one would then fire twice, and the unsaved-changes prompt could appear twice. I'll search the project for existing AddHandler calls on these events before making the change. A test should open the form and confirm the skin is applied. It should also edit a setting and close it as the user, expecting exactly one prompt. Finally it should confirm that a close with a reason other than UserClosing, such as Application.Exit, goes through without a prompt.